In the first-launch tutorial, a finger on the room photo does not drag the placed product the way it does on the live camera view. The photo sits beneath the first-launch pages and grey backdrop, so a touch lands on those pages and can move them. The ripple and hand hints also catch touches meant for what they point at. The tutorial should behave like live use: a finger on the photo drags the product, the pages behind stay where they are, the hints let touches through, and the top bar stays reachable.

Right now the scene builder creates PhotoBackground, with its own Canvas and an Img "Photo", straight after the full-screen Banner. Only the Banner carries the PointerDown that sends RayBanner to the models. Everything created after the Banner draws over it, because later siblings draw on top. That includes the top bar, the grey "GreyTransparant" backdrop and the first-launch Top Menu with its scrollable pages. So the tutorial photo is buried under the first-launch UI. The tutorial test has only worked because it sends RayBanner to Models by hand after the first touch of two of its steps.

The harness's touch handling is changing to match Unity's EventSystem. It presses only the topmost target under the finger and walks up from it to the nearest PointerDown, PointerUp and ScrollRect. It no longer fires every pointer-down under the point. With that rule the buried photo can never be hit, and a finger on it reaches the pages' scroll view. I could make the pages non-targets during the tutorial, but that means toggling state at runtime. Instead I will change the drawing order. I will build PhotoBackground after the first-launch pages and give its Photo a full-screen rect with an Image and its own PointerDown wired to RayBanner. That way the photo covers the pages whenever it is shown and does the banner's job itself. Because it starts inactive, the pages stay reachable when it is hidden.

Topmost-only hits also expose the grey backdrop. It is currently created after the top bar, so it draws over Home and Hamburger. I will move it before the top bar so it sits under it, and keep its Mover and full-screen size. The ripples and hands (addRipple, swapRipple, Select/Move/Rotate Hand) are Images and would swallow the finger over exactly the thing they point at. I will set raycastTarget to false on them. Texts already let the ray through in the harness's rule.

Edge cases: Photo was an Img with that helper's default rect. It now needs an explicit full-screen size or part of the screen would fall through to the pages. The second finger in the rotate step also lands on the photo, and since the photo carries no ScrollRect, no drag on the pages starts. I should still check that the tutorial's controllers only read the photo's Image and not some other component that Img added.

For tests, I will drop the manual "send Models RayBanner" from the tutorial test and assert after the rotations that no "Bottom Bar/" appears, meaning the pages behind stayed put. The GUI helper tests that drive the first-launch pages must now first get past the splash, tour, tutorial and catalogue question that draw over them. The Hamburger test probably needs a longer wait for the same reason.